In the character info screen, the facial expression and speech dialog does not reliably record the expression the player picks. When a player chooses an expression their trust with the character allows and confirms, the choice should be sent to the server and kept on the character being viewed. A choice above the character's trust should be refused, leaving the earlier allowed choice in place. Otherwise the player's pick is not saved.

The character info tests drive the screen through helpers: `Tap` hits an active object by name and runs the screen until it is waiting for input again, answering the proxy calls it is given along the way. The path I care about is opening Kiyo's info, tapping `m_CharacterFacialExpressionAndSpeechButtonCtrl` on the `SQ_CharacterInfo_InfoBoard`, and confirming a state inside `CharacterFacialExpressionAndSpeechDialogCtrl`. The confirm step has to call the trust-state API and then update `SVO.on_view_chara.user_trust_state` to the chosen state. The dialog and controller code for that probably still needs work, and I need to check it.

The rule needs care. The dialog lists its states as `ButtonCtrl`s named `m_FacialExpressionAndSpeechButtonControllerList`. Tapping state 1 should select it. Tapping state 2, which is above Kiyo's trust, should be refused and must not replace the selection. So confirming has to send `trust_state` 1 and not 2. While the dialog is open the screen stays in `FACIAL_EXPRESSION_AND_SPEECH_WAIT_LOOP`, not `INPUT_WAIT_LOOP`. That means the test needs `Tap` overloads that take a specific parent object and an expected mode. I will probably add those next to the existing helper rather than change it.

The test should fix three things. First, confirming issues exactly one `CharaProxy.m_SetTrustState` call, answered with "{}". Second, its parameters are exactly `chara_group_id` "g001" and `trust_state` 1. Third, the viewed character's `user_trust_state` ends at 1 afterwards. Comparing the whole parameter dictionary also catches any extra or misnamed fields.